When a fuel distribution is applied to a flight, tanks are matched by name. When a new aircraft state takes the tanks over, the names may no longer match, so fuel and ballast can be lost or go to the wrong tank. Tanks should be matched by their specification. The summed fuel should become the flight's manual fuel load. Then the flight should be recalculated.

SetFuelDistribution now looks up each incoming tank in the flight's EFuelTankList with GetFuelTankByName(tank.Name). It skips tanks it can't find and tanks that are the same object. It copies CurrentFuelAmount and CurrentBallastAmount. Then it calls SetFuelPolicy with ManuallySpecifiedPolicy and the summed fuel before PerformCalculation. The name is the wrong key. When a new aircraft state takes the tanks over, the specification id is what stays constant. So I'll match on Specification.Id with FirstOrDefault. This assumes Specification is never null on either side; I still need to check that. The ReferenceEquals skip still matters, because the caller may pass the flight's own tanks.

For the fuel total, I'll assign FlightSpec.ManualFuel directly instead of going through SetFuelPolicy. SetFuelPolicy probably does more than record the amount. It may recalculate, or it may redistribute fuel over the tanks and overwrite what I just copied. I need to confirm that, and confirm that ManualFuel alone makes the manual load apply. A test should build a flight whose tank names differ from the incoming tanks but whose specification ids match. It should check that fuel and ballast land in the right tanks, that ManualFuel equals the sum of the incoming fuel, and that tanks with unknown ids are ignored.